The task/job test class has its own private way of restarting the game server on a modified copy of the data tables. It reaches into the server's process start info and re-parses the port from the argument string, and it repeats the port-waiting loop that the shared player-session base already has. Other test classes are starting to need the same thing: a server restarted on edited tables, sometimes with edits that depend on which table file is being changed. The helper should live in the shared base, and the task/job tests should use it instead of their own copy.

Right now TaskJobTests has a private ServerWithTable(row, changed). It reads the port back by splitting the server's StartInfo.Arguments and parsing the last token. It copies every file under Resources/txt into a "tables" folder in the test's data directory, applying one string Replace to each. Then it kills the server, appends the quoted folder to the arguments, starts it again, rehooks stdout into log, and polls the port for up to 30 seconds. That polling already exists in PlayerSession.StartServer, and the argument parsing is fragile because it assumes the port is the last argument. It also supports only a single literal replacement applied the same way to every file. Other tests probably need something like giving a sign-up a lot of cat coin, which is an append to game_config.txt only, and a single row replace can't express that.

So I'm moving restart into PlayerSession as RestartServer(Func<string, string, string> edit), where edit receives the file name and the text. StartServer will take an optional tables argument and wait for the port itself. The base already holds port in a field, so nothing needs to be parsed back out of StartInfo. I'm also splitting out CopyTables, FreePort and WaitForPort as internal statics, and making Start internal and having it drain stderr. That way RewardJobTests' Live can start a player through the shared helper instead of duplicating the ProcessStartInfo setup.

In this file, the work test becomes a lambda that replaces "1\t搬砖\t1\t" with "1\t搬砖\t0\t". Once that happens the helper and its Diagnostics, IO, Sockets and Threading usings are dead and can go. The test should still see the job countdown starting at 00:00:5, which shows the restarted server really loaded the edited table. The tables folder sits under data, so the existing Directory.Delete cleanup still removes it.